Reading a column from a data table, or comparing a field against an enum, means wrapping the enum member in an (int) cast at every call site. In the rank/title display code the PlayerTitle and PlayerRankType column lookups and the rank.Type row index all carry these casts. The same noise appears across the client. The casts make the lookups harder to read and easy to get wrong. Call sites should take the enum values directly, with the same rows and columns read.

In the rank/title display, the title branch reads row title.m_titleID - 1, and the rank branch reads row (int)rank.Type - 1. Both then look up the type and name columns with (int)PlayerTitle.Type, (int)PlayerTitle.Name, (int)PlayerRankType.Type and (int)PlayerRankType.Name. The casts are there because GetDataByNumber takes plain ints. Other files carry the same pattern, for example CrossType compared against (int)ECrossType members and GetData called with (int)WDB_TreasureField or WDB_LanternField members. So the fix belongs at the API level rather than in this file. Not every call site changes the same way, since the (int)EnSceneType comparison in CrossControl keeps its cast, but the cast can simply be dropped here.

I still need to check how GetDataByNumber and GetData accept enum columns. Probably they get overloads or generic enum parameters. rank.Type - 1 must still give the same 0-based row as before. That depends on how rank.Type is declared and what the subtraction produces, so I'll confirm it resolves to the intended overload. The comments about 1-based IDs and 0-based rows stay as they are, and the indices themselves don't change. A test should pin down that title 1 and rank type 1 still read row 0. It should also check that the Type and Name columns return the same strings as the old int-based calls.